The immutable TopicLoadContext gets its lazily initialized clientContext, tx and isBonfireMode values from oddly named static helpers (aebo, aebq, aebp) on the interface. Nobody can tell what defaults they stand for. These defaults should be defined readably on the interface, with their meaning explicit, so the immutable class's behaviour is easy to follow and check.

Right now clientContextInitialize, txInitialize and isBonfireModeInitialize hand the half-built instance to TopicLoadContext.aebo, aebq and aebp. The names say nothing about which default each one computes, and the pairing between them (aebo for clientContext, aebq for tx, aebp for isBonfireMode) is easy to get wrong. I want the interface to hold these defaults in a nested class named after the accessors, the way TtoContext and InterviewResponse are getting theirs. clientContext comes from requestInfo().getContext(). tx comes from requestInfo().getTransactionContext(). isBonfireMode is true only when clientContext() is non-null and reports bonfire mode.

The initializers then just call the matching named method. A tempting shortcut is to inline the logic into the immutable class. I won't, because keeping the defaults on the interface leaves other implementors one source of truth.

The edge cases both concern partial construction. isBonfireMode calls self.clientContext() on an object that may not have finished initializing, so it needs that accessor to resolve. A null clientContext must give false, not throw.

Tests should pin down several things:
• a built context's tx and clientContext equal what requestInfo supplies;
• isBonfireMode follows the client context's flag;
• isBonfireMode is false when there is no client context.